Reading a typed value from a field, clearing the status bar or showing an error in it is currently written as a helper call that takes the control as an argument, such as getStringValue(txtCampo1) or setExceptionMessage(bStatus, ex). This reads inside-out, looks different from the other calls on the same controls, and ties each screen to wherever those helpers are inherited from. The wanted outcome is that these operations are written as calls on the control itself, consistently across the commercial screens, while every screen behaves exactly as it does today.

In this window, the handlers read the contents of several input controls through free-standing helpers that take the control as their first argument. getStringValue(txtCampo1) decides whether an order lookup runs and supplies the custom-field history search. getStringValue and getLongValue on txtClienteComissao1 and txtClienteComissao2 feed the customer search dialog and Cli_ForBLL.get. The status bar is handled through resetContent(bStatus) and setExceptionMessage(bStatus, ex) in the TEF, photo and similar item handlers. The search screen in the commercial namespace does the same with getDateTimeValue, getStringValue and getIntValue on its date, series and invoice-number fields.

The helpers are probably reachable only because each window inherits them or brings them in through some shared base, so the control is always passed as an argument. That makes each call read inside-out. It also makes them awkward to use from anywhere that does not share that base, and it clashes with the rest of the code, which already calls methods on controls and values directly, for example txtSearch_Seq.Text.toInt() or isNotEmpty() on a string. I want the control to be the receiver, as in txtCampo1.getStringValue(), bStatus.resetContent() and bStatus.setExceptionMessage(ex). The helpers then become operations on the control types themselves. They keep their current names and behaviour.

I could keep the inherited helpers and add thin wrappers that forward to them. That would leave two spellings for the same thing, and screens would drift between them. Instead I move the call sites over completely and keep the helper logic in one place. The receiver-style methods need to be defined for the control types used here: the text inputs, the date input and the status bar item. I still need to check which types each helper currently accepts, so that no overload is lost. In particular, getLongValue, getIntValue and getDateTimeValue must keep their current handling of empty or non-numeric text. Once nothing calls the old argument-style helpers, they can go.

The conversion has to be purely syntactic, so ordering matters. In the handler for txtCampo1, numeroOS is read before clearForm() because clearing the form resets that field. I keep the read in the same place. The same applies to the lost-focus handlers: the lookup must still happen before MovimentoBLL.updateClienteComissao and before the label refresh. A null control passed to the old helper and a call on a null receiver should behave the same if the helper logic is unchanged, but that is worth confirming. The catch blocks keep sending exceptions to bStatus exactly as before.

This is not limited to one screen. The search window's callBuscar is converted the same way, and probably every other window in the project that uses these helpers has to follow. Otherwise removing the old form breaks the build. A project-wide search for each helper name taking a control argument should find them all. The compiler will flag any I miss once the old helpers are gone.

A test should pin down that each receiver-style method returns exactly what the old helper returned for the same input. That covers empty text, whitespace, valid numbers, invalid numbers, and valid and empty dates. It should also check that resetContent clears the status item and that setExceptionMessage shows the exception's message there. At screen level, a quick check is worth doing: typing a value in custom field 1 still loads the matching order after the form clears. Leaving a commission field with a valid code still updates the movement and the label.